Syncing a player's coin and hint totals to the UserDataTable row after a level reads the saved values from PlayerPrefs only after the Parse lookup returns. That read is unreliable off Unity's main thread. The totals sent should be the ones saved when the sync starts.

Right now the method builds a query on UserDataTable by the current user's name and calls FirstAsync().ContinueWith. Inside that lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then sets the fields and calls SaveAsync. ContinueWith is given no scheduler, so the lambda probably runs on a worker thread. Unity's PlayerPrefs is a main-thread API, so those reads can throw or misbehave there. Even if they work, they pick up whatever is stored when the query finishes, not when the sync was requested.

The fix is to read both ints into locals before FirstAsync and let the closure use those. Marshalling back to the main thread would also work, but that means a dispatcher for two integers. This matters more than usual because the same pattern appears in many sibling MyTouch scripts, and each needs the same edit. A test should check that the values saved equal PlayerPrefs at call time and that PlayerPrefs is not touched inside the continuation.